In ItemHolder, the boolean that records whether an item's display name contains a "+" is called `raddarIndex`. The name is unclear and suggests an index, not a flag, which makes the name-splitting logic hard to follow. It should be renamed to say what it means, with behavior unchanged.

In the else branch, the code checks whether `showName` contains "+" and stores the result in `raddarIndex`. When there is no "+", it does some length-based handling and sets `itemNameTime.text` to "倍". Then it picks the split point: the position of "+" when the flag is true, otherwise the position of "x". It uses that point to fill `itemNameTmp` and `itemNameAmount`. The variable is a bool, but its name reads like a position, and "raddar" means nothing I can tie to the logic. A reader could easily confuse it with the `index` computed right after.

I'll rename it to `hasPlusSign`, which matches exactly what `IndexOf("+") != -1` tests, and update its two uses. I'm not restructuring anything else, such as caching the `IndexOf` result, so behavior stays identical. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming the split output is unchanged for names with "+" and with "x".